Exporting the server configuration reports success whenever the last config saves, even if an earlier one failed. After an import, later exports still write the old configs and not the imported ones. An export should succeed only if every config was saved, and it should reflect the currently loaded configuration.

Right now Export starts `result` as false and, inside the loop, overwrites it with each `config.Save(...)` call. Only the last config decides the outcome, so a failed save earlier in the loop is hidden and the user sees "Export succeded" with an incomplete zip. I'll start `result` at true and combine it with `&=`. That way any single failure makes the whole export false. I still want every config attempted and zipped rather than stopping early. With an empty config list the export will now return true instead of false, which seems right.

The import path builds a new `configs`, calls `InitializeConfigs()` and returns it, but `_configs` keeps pointing at the old set. So the next Export writes stale data. I'll assign `_configs = configs` after initialization. A test should pin down both things: one failing save makes Export return false, and an export after an import contains the imported configs.